When an invoice is saved under a culture that uses a decimal comma, the customer bonus update builds broken SQL, and the save path reports failure by quietly returning 0. Saving has to work whatever the regional settings are, and failures must reach the caller.

Two things go wrong in the invoice save code. First, the bonus adjustment for tblCustSupp joins the double `diff` (GetcBonus minus GetrBonus2) straight into an UPDATE string. Under a culture such as Arabic or some European ones, that text has a comma decimal separator, so `[Bonus]+1,5` is either invalid SQL or means something else. Second, the catch block prepends the exception message to `b`, sets `iid` to 0 and returns it. The caller gets 0 with no clear sign that anything failed.

Turning the whole statement into a parameterized query would be the cleaner fix, but the code goes through the string-based SaveAnyDataTable. So I format `diff` with CultureInfo.InvariantCulture, which is the same treatment the other services' string-built SQL are getting. For the catch, I rethrow with the combined message in `b`, so callers, offline sync and tests see the real error.

A test should save an invoice under a day-first, decimal-comma culture with a fractional bonus difference. It should check that the bonus is updated correctly and that a failing save throws.